The interop declarations in the ObvaRix.Net namespace write their MarshalAs size constants in a cluttered form. Every buffer length is given as an integer literal wrapped in a redundant int cast and parentheses, for example (int)(2048). This makes the struct definitions harder to read and review against the native headers. I want these size constants written as plain integer literals. The marshalled layout and sizes of the device-info, device-list, string-value and enum-value structures must stay exactly the same.

Several structs give their fixed buffer lengths through MarshalAs attributes. These are the cxpInfo byte array in the device-info union, the pDevInfo array of SCI_DEVICE_INFO, the string fields in SCI_NODE_VAL_STRING and SCI_NODE_VAL_ENUM_ITEM, and the items array of enum entries. Each SizeConst is written as (int)(N) with N set to 2048, 256, 1024, 256 and 64. The literals are already int, so the cast and the parentheses do nothing. They only add noise in places where a reader wants to check the numbers against the comments, such as "2048 also fixes the size of the whole union" and "items always holds 64 slots".

I am only changing spelling. Each value stays the same literal: 2048, 256, 1024, 256 and 64. I considered moving them into named constants, since some numbers are shared and the comments refer to them. That would add new identifiers and spread the attribute values across the file. Plain literals keep each size next to its field and its comment. SizeConst takes a constant int, so a bare literal compiles the same way and gives the same metadata.

I leave the ByValArray and ByValTStr kinds, FieldOffset(0), CharSet.Ansi and the field types as they are, so the layout cannot change. I should search the rest of the file for any other (int)(…) SizeConst forms and make them match. A useful check is Marshal.SizeOf on SCI_DEVICE_INFO, the device list struct, SCI_NODE_VAL_STRING and the enum struct, run before and after the edit. The results should be identical.